In the undealt-call view, pressing the button that marks calls as handled only handles the first checked call. Any other checked calls stay pending. It also writes the status change straight into the call log table from the client instead of going through the food-control service. If nothing is checked, the button still runs and gives no feedback. Every checked call should be completed in one action, through the service. When nothing is selected, the user should see the prompt "请勾选要完成的呼叫" and nothing else should happen.

Right now the handler sets `model.Status` to "Deal". It then walks `SourceRoomCallList` and each room's `SourceCallList`, but it breaks out of both loops as soon as it finds one `IsChecked` call. That single call's id goes into a hand-written UPDATE on `custom_CallToDoDispose_log`, which runs through `Repository.Custom` on a connection opened inline. That is why only one call is ever handled. The client is also writing to the server table directly, bypassing the service.

I'll collect every checked `UnDealCallModel` into a list. If the list is empty, I enqueue "请勾选要完成的呼叫" on `MessageQueue` and return. Otherwise I call `foodCtrlService.CompleteCall` once per item and await them all with `Task.WhenAll`. Each call's second argument is "0", except the last one, which gets "1". I expect that flag tells the service which request is the final one of the batch, probably so follow-up work such as a refresh or broadcast happens only once. That reading needs checking against the service. I could have kept the raw SQL and looped over it, but the service is the proper path. The order-side handler gets the same rework with `CompleteOrder`. Once both handlers stop using `Repository`, it can be dropped from `UnDealViewModel`. `tempModel` stays, set to the first checked item, because the code that follows may still read it. The handler has to be async for the await, and the file needs `System.Threading.Tasks` and `FoodCtrl.IServices`.

The requests run concurrently, so a failure in one call surfaces through `WhenAll`. It's worth checking how that interacts with the list cleanup that comes after. Tests should cover three cases: with several calls checked, `CompleteCall` runs once for each and only the last gets "1"; with one call checked, that call gets "1"; with nothing checked, the message is enqueued and no service call is made.